The data-access methods for book categories allocate a fresh empty list in every call and throw it away on the very next line, when they read the real list out of the isolated-storage settings. Several related classes do the same with themes and with book info objects that are never used. The dead allocations clutter the code and hint at a fallback that never actually happens. I want this cleaned up so each method reads plainly what it does, with no change to how categories are inserted, deleted, renamed, listed or numbered.

Today every method in this class, including Insert, the delete path that refuses to remove the default "all" category, UpdateTypeNameById, GetAllBookType, GetMaxBookTypeId and NewBookTypeId, starts by creating a new List<BookType> and then immediately overwrites that variable with the list cast out of IsolatedStorageSettings.ApplicationSettings["BookType"]. The first object is never touched. A reader might take it as a default to fall back on, but it isn't one. If the cast yields null, the variable is null either way. So the allocation costs garbage and misleads without doing anything.

The simplest fix is to declare and initialise the local in one statement from the settings lookup. I considered making the empty list a real fallback, for example with a null-coalescing expression. That would change behaviour, though. Insert relies on editing the instance held by the settings so a later Save persists it, as its comment says, and a detached empty list would silently lose edits. GetMaxBookTypeId calls First, which throws on an empty list, and the comment there expects at least the default category to exist. So I keep the semantics exactly as they are and only drop the dead object.

The same pattern is in the theme helper, where Update, UpdataByName, Delete, SelectById, SelectByName, GetCurrentTheme and SetCurrentTheme all read "Theme". I clean those up the same way. Book.Update and the book-loading code also build a BookInfo that is never read, and those allocations go too. While nearby, the login handler passes e.Result.ToString() to JsonConvert. It probably already is a string, so the ToString call is redundant, but that is worth a quick check before I drop it.

Since behaviour should be identical, tests should confirm that nothing moved. Inserting a category into a list with IDs 0, 2 and 5 should still assign 6. Renaming and deleting should still mutate the stored list in place so Save persists it. GetMaxBookTypeId should still throw on an empty list.